In the bill-of-materials form (F_DistintaBase), the article and component grids no longer respond to the mouse. Clicking an article no longer adds it to the component list. The action columns on component rows (edit quantity or price, add, delete, image, move up/down) do nothing, and the hand cursor never appears over them. These grids need to behave as intended again, because users cannot build or edit a bill of materials as things stand.

The procedures still hold all the logic. GrigliaArticoli_MouseUp adds the article, or raises the quantity of rows that already hold it, priced from the chosen list. GrigliaComponenti_CellMouseMove sets a hand cursor over the action columns, and CellMouseLeave restores the default cursor. None of these subs carries a Handles clause, though, so nothing raises them. They are plain private methods that the grids never call. Adding an AddHandler block in the form's Load or constructor would be more fragile. It could attach twice if Load runs again, and it moves the wiring away from the handler. The usual VB way is to put Handles GrigliaArticoli.MouseUp, Handles GrigliaComponenti.CellMouseLeave/CellMouseMove and Handles GrigliaComponenti.Click on the subs. That needs the grids to be declared WithEvents, which the designer normally does, though I still need to check that.

This gap is wider than these subs. The other partial files of F_DistintaBase have the same problem in GrigliaComponenti_MouseUp, the Campo1–4 KeyDown/KeyPress/SelectedIndexChanged handlers and the GrigliaArticoli cursor and Click subs. F_ProvvigioniAgenti has it too, so I'll fix all of them together. I must check that no handler is also attached with AddHandler elsewhere, because otherwise it would fire twice. That would double-add articles on MouseUp. A test should click an article once and confirm it gets exactly one row, or exactly one quantity bump. It should also hover column 6 and columns 9–14 to see the hand cursor, and leave a cell to check that the cursor resets.